The PL3DefaultValues accessors in Module1 still carry short opaque names such as fqn, fqo, frf, fro, frt and frv. Call sites like IsDefaultPl3Set, the text-size reader, the grid bubble reader, the guid/name writer and the property-list writer are hard to follow as a result. Every one of these accessors should be named for what it reads or writes, matching the descriptive names the other PL3DefaultValues helpers are getting. Behaviour must not change.

In this file, fqn, fqo, frf, fro, frt and frv are declared on the partial class Module1. Each takes a PL3DefaultValues pointer and has a body that only throws NotImplementedException. From the callers I can tell their roles. fqn and fqo are called back to back with a guid and a name on an object opened for write. frf's bool result is returned after opening for read. fro yields the text size. frt fills bEast, distance, BubbleSize, csGridName and bHasFrame. frv writes a props list. So I name them WriteGuid, WriteName, ReadIsDefaultPl3Set, ReadTextSize, ReadGridBubbleSettings and WritePropertiesList.

The prefix follows the other renames in Module1, which already use names like ReadUnits, ReadUnitsRevit, ReadUnitsSetFlag, WriteUnitsSetFlag, WriteTextDefaults and ReadTextDefaults. Keeping the Read/Write form keeps the partial class consistent. The Get/SetStored names belong to a different set of helpers in CdotNet_GARBELIA_2024, and using them here would mix the two. I leave signatures, parameter types and the throwing bodies as they are, because the job is only to rename.

Because Module1 is partial, any name clash must be checked across all its parts, and every caller has to change together: IsDefaultPl3Set, the text-size reader, the grid bubble reader, the guid/name writer and the props writer. There is also a comment near IsDefaultPl3Set that mentions frf by name, and it needs updating too. A build will catch any call site I miss. A test can only confirm that these stubs still throw NotImplementedException under their new names.